The class that keeps the logged-in user's running status carries its own private helper for reading a column from a DataRow and returning an empty string when the column is missing. The DB service layer has a helper that behaves the same way, but it is private too, so the logic exists twice and could drift apart. I want one shared way to read an optional column from a row. The status class should use it, and SetRunninngStatus and IsActionEnable must behave exactly as they do today.

Right now SetRunninngStatus fills m_ugroup, m_GroupName, strRootFolder, MenuLevel, nAdmin, strAction1, strAction2 and lincnt from a DataRow. It reads every value through a private static Col helper. IsActionEnable reads AKBN and IDX the same way. Col checks dr.Table.Columns.Contains(name) and returns dr[name].ToString(), or string.Empty when the column is absent. So a row that lacks a column quietly yields an empty string, which Tool.atoi then turns into a number. dbsvex in SysKobo.DBService already has a private Col with identical logic.

Copying the helper into a general utility class is possible, but the DB service class is where row handling already lives, and this file already calls into it. So I'll make dbsvex.Col public and give it a short doc comment. Here I'll delete the local copy and qualify every call as dbsvex.Col. The body is unchanged, so missing columns still come back empty. lincnt still gets its +1. IsActionEnable still guards with 0 <= idx && idx < strFlag.Length before it indexes strFlag. A DBNull value still becomes an empty string through ToString(). The file probably needs a using for SysKobo.DBService if it doesn't already have one. I should check that, and I should search the project for other private copies of the same Col that could also switch over.

No unit test pins Col directly. The useful check is that SetRunninngStatus still works on a row missing some columns: the missing strings come back empty, the numbers come back as whatever Tool.atoi gives for an empty string, and lincnt equals atoi(LINCNT) + 1. IsActionEnable should return true only when the flag character at IDX is '1', and false when IDX is out of range.